Several names in the WikiPathways client code misdescribe what they do. Synchronous XML-mapping helpers carry an "Async" suffix. A general element-name helper takes a parameter named after organisms. A URI builder is called "relative" even though it always produces an absolute URI. These names mislead readers and callers, so the aim is for every name to match actual behaviour, with no change in what the code does.

In the parser, `CreateOrganismsListAsync` and `CreatePathwayInfosAsync` are plain static functions that take an `XElement` and return arrays. They are passed as delegates to `ParseResponse` inside the real async methods `ParseOrganismsListAsync` and `ParsePathwaysListAsync`. The suffix suggests they return tasks when they do not, so I'll drop it. I'll update both delegate references in the same pass. `SelectPathwayInfo` names its parameter `arg` while its siblings use `xml`, so I'll align it. Its body stays as it is: it reads the first `pathway` child, and a missing child still hands null to `CreatePathwayInfo`. Renaming that case is not in scope here.

Alongside this, the extension `GetElementName` has its `organismElementName` parameter renamed to `elementName`, because it is used for pathway elements too. Any callers passing that argument by name probably need checking. The private `CreateRelativeUri` becomes `CreateMethodUri`. That lets the comment apologising for the misleading name go, since it still returns `new Uri(ServicePrefix + uriString, UriKind.Absolute)`. The rename is local to its class, but every call site must follow. I'll reindent the multi-line `GetGetPathwayAsMethodUri` call to match. Nothing behaves differently, so existing tests on parsed organisms, pathway infos and generated URIs should keep passing unchanged. That is the check that matters.